The local user config file is normally saved encrypted, but two paths still write it as plain XML. One is adding the track lock records. The other is filling in a missing prop-use counter. Those plain writes leave a readable file on disk, or an unencrypted file when an old save is upgraded on load. Every write of the config file should use the same encrypted form, so that an upgraded old save still reads correctly on the next start.

Today AddLockTrackRecord appends the LockTracks node with ID_1101 through ID_1109 set to "0" and then calls xml.Save(configFilePath). LoadCanUseProp does the same when the PropUseTimes node reads as empty: it appends "0" and calls xml.Save. The normal creation path calls AddLockTrackRecord part-way through and then calls EncryptXMLDocument.SaveToEncryptXML at the end. That final call overwrites the plain file, which is why a comment there explains the overwrite. When these methods run on their own, though, nothing overwrites them, and the file stays plain. The clearest case is an older save that lacks the prop counter or the lock tracks. The rest of the class reads the file as encrypted, so a plain file left behind like this probably fails to load on the next start.

The fix is to switch both writes to EncryptXMLDocument.SaveToEncryptXML. I could instead drop the save inside AddLockTrackRecord and leave saving to the callers. But it is public, and some caller that queries locks on an old file may rely on it persisting, so keeping the save and encrypting it is the smaller change. In the creation path this means one extra encrypted write. That is harmless, and the explanatory comment no longer applies, so it goes, and the doc summaries get updated. Tests should cover two things. First, a saved record and medal leave no plain "<Config>" text in the file and read back after a restart. Second, an old encrypted file with only a control type and user name gains PropUseTimes "0" and LockTracks/ID_1101 and still loads afterwards.